Sending a dynamic form such as "Novedad operativa" offline fails when the user has no earlier entry in the local transitions log, for example a first-time user. Saving should still work locally and show "Se guardaran los datos localmente" instead of breaking.

When the network is down, the form view model saves the fields locally, reads the user's latest row from FSMEventosTransicionesLog and then writes the JSON file. It takes ultimasTransiciones[0] both to close that row's FechaHoraFin and to compute the next IdEventoTransaccion. If the query returns nothing, indexing throws, so the offline save never reaches the local-save message. The fix uses FirstOrDefault: the update then matches no row, and the new transition starts from 0 + 1. This fits better than skipping the log step, because the new transition still gets recorded.

The test must reproduce the empty log for "tercero1". After filling the form, I remove that user's entries from the in-memory Datos["transicionesLog"], under the lock, and I delete the user's rows from the local SQLite table. Then I assert that tapping "Enviar" still shows "Se guardaran los datos localmente". The existing velocidad environment-variable restore stays as it is.